On the win panel, when a level is cleared with one or two stars and the level awards experience coins for that star count, the experience-coin reward slot stays hidden. Players earn the coins but never see them listed. The slot should appear whenever coins are awarded.

In NewPanelWinManager, the star-count branches for two stars (info.mTwoEXPCoin) and one star (info.mOneEXPCoin) check that the coin amount is non-zero. They clear rewardslable1[3].text and assign EXPCoin1. Then they call SetActive(false) on the label's parent object. That means the reward container is hidden in exactly the cases where there is a reward to show, which looks like a copy of the "no reward" path. The fix is to activate the parent in these two branches. I'm leaving the final else branch alone, because hiding the slot there still makes sense.

The text is still set to string.Empty, so whatever displays the number is probably filled in elsewhere from EXPCoin1. I need to check that code runs, or the slot will appear empty. I should also look at the three-star branch above for consistency. A test should confirm that one- and two-star wins with non-zero coin amounts make the slot visible, and that zero amounts keep it hidden.